On the skill board, learning the second cell of unit 1 (which is a skill frame, not a skill) is handled as if it taught a skill. The unit ends up with a mastered skill it should not have, the server records that skill's id among the learned abilities, and the unit's frame count does not grow. Learning a frame cell should raise the unit's ability frame count to 2, keep it on the server with the unit, and add nothing to the mastered skills. The test should check for that.

Today the test for the skill board expects learning cell 2 to put a type 1, id 1 entry into Gdm.masteredSkill.data[1] and to send ability_ids of 1 and 201 to the server. That expectation fits a wrong reading of the cell: it is a skill frame. Learning it should widen the unit's skill slots, not master a skill. So the learn path probably treats frame cells like skill cells. It needs a look to find where the cell type is turned into an effect, and that branch needs fixing so a frame cell raises abilityFrameCnt on the unit's data.

After the fix, Gdm.userUnit.GetUnitData(1).abilityFrameCnt should read 2 once cells 1 and 2 are learned. learn_skill_values on the server should then hold only 201, the entry that stays once the frame is no longer counted as a skill. The frame count also has to reach the server. The player info's user_unit is a string of '@'-separated units with comma-separated fields. Field 0 is the unit id, and field 7 is probably the frame count, so for unit 1 it should read "2". The serializer and the save request both need checking so that field carries the new count rather than a stale one.

I'll rename the test to say status and skill frame, and reword the comment about cell 2. The test keeps the parts that still hold: cell 3 stays locked until an evolution, HP goes from 130 to 140, the honeycomb ids stay 2 then 1, and the core spend still leaves the same item box entry with no second deduction. Beside these, it pins down the frame count on both the client and the server, and it checks that no skill id leaks into ability_ids.